The DTM menu covers building a TIN, editing triangles, drawing contours and splitting a contour, but it gives no way to compare the initial survey surface with the operational one. Users want a grid of height differences (initial minus operational) drawn over the plan, so they can see how much material has been removed where. They also want a merged DTM that combines both surveys. Both should be available from the DTM menu. The difference grid should disappear when the view is reset, just as the lines, TIN and contours already do.

In this file the DTM submenu is made of menuTin, menuTreDelete, menuTreAdd, menuContours and menuSplit, each tied to a click handler. A reset routine clears kLine, kTin and iContour so that nothing stale gets drawn. There is no entry that compares the two surveys, and no drawing state for a differences grid.

The handlers live in the job-side partial class. There, Tin_Click has its BorderBuilding and TinCreate sequence pulled out into a reusable TinOf helper that works on any point set. That means the grid and merge jobs can build a TIN of the initial or operational points without copying that long call. JobPaint draws the grid through myMin.DrawPointGrid whenever kGridShow is above zero. My part in this file is the designer wiring. I declare menuGrid and menuMerge, create them next to the other DTM items, and add them to the end of menuDtm's AddRange so the existing order stays the same. I give them the labels "Grid of differences (initial - operational)" and "Merged DTM" and hook them to Grid_Click and Merge_Click.

I could instead drive the grid from iContour or kTin. I use a separate counter, kGridShow, because the grid is its own overlay and must not toggle the contour or triangle drawing. Because JobPaint keys only on kGridShow > 0, the reset routine has to zero it alongside kLine, kTin and iContour. Otherwise an old grid stays painted after the project is cleared. The field itself probably belongs in the partial class holding the other job state, and that still needs a look.

Edge cases belong in the handlers. If either survey has fewer than three height points, or TinOf returns false, the grid must not be shown. Tests should pin down several things. Both new items appear in the DTM menu after Split. Clicking the grid item leaves kGridShow positive and the grid drawn. Running the reset zeroes kGridShow, after which a repaint draws no grid.